Several terminal tests repeat the same setup by hand: create a DotnetTermControl, show it, and pick the board line's port in CommPortComboBox. Only then do they go on to set a bit rate or click open. That setup also sits inside BoardLine's open helper, so there are two copies. It should exist once and serve both tests that open the port themselves and tests that want it already open. The tests also keep a `line` variable they never really need, and that should go.

Right now BoardLine.OpenControl is an instance method. It creates a DotnetTermControl, shows it, and sets CommPortComboBox.SelectedItem to the shared PortName. Then it clicks PortOpenCloseButton. Two terminal tests need to change the bit rate, and in one case the radio button, before opening, so they can't use it. They copy the first three steps inline instead. OpenControl only touches shared state (PortName), so making it an instance method is what forces every test that calls it to write `Using line As New BoardLine`. I'll split off a shared ShowControl that shows the window with the port picked and returns it. OpenControl becomes shared too, calling ShowControl and then clicking open. I'll also keep the tests from doing their own port selection in separate code.

Because both methods become shared, the callers switch to BoardLine.OpenControl() and can write `Using New BoardLine(...)` with no name. That covers the address tests, the shared serial test, and the terminal tests. The Using block still matters, because it probably sets up and tears down the simulated line. I should probably check other callers of line.OpenControl across the test project, since an instance-qualified call to a shared member draws a compiler warning. The tests' behaviour stays the same. The bit-rate error test and the open/close test still set their fields before clicking, and the full suite passing is the check that nothing moved.